The online-scale machine classes do not build: the manual-scale start logic names a material-metering state, a "recipe downloading" flag and an OK-only operator prompt that cannot be resolved. The project should compile so the manual scale can start again, with its download wait intact.

In OnLineScale and a sibling class in this namespace, code refers to MaterialMeteringStateEnum by its bare name. That enum lives in the SystemManage.SystemEnum namespace, and neither file imports it. The manual-scale start also waits on an isDownload flag that no class in the chain declares. LogicALay pulls its prompt types from AutoScale.Common.Enum and its MessageEnum namespace. An AutoScale.Common namespace can't exist in this assembly, because it would hide the root Common namespace from every AutoScale.* file. So those usings are dead.

For the enum, I'm adding a single-type alias in each file rather than a full namespace using. That keeps other SystemEnum names out of scope where they might clash. I'll declare isDownload as protected on OnLineScale so subclasses can reach it. It defaults to false, so the start doesn't block. Who sets it to true during a download still needs a look. LogicALay drops the two AutoScale usings and instead gets a small NotificationWindow with an OnlyOKButton kind, plus an alias for PrintCodeType. A test should pin down that the project builds and that the start proceeds when isDownload is false.